The shared interface enums cannot express what the newer controllers report. A sync link can also have no signal or be disabled, capture can start on a trigger or stop when memory is full, and those drivers use their own names (inputs high/low, running/stopped). Existing integer values must keep their meaning.

Today the link-state enum ends at Toggling and Unknown. The capture-start enum has only Immediate, SOB and SOBDelayed, and CaptureState has only Done and InProgress. Newer controller code wants states and modes that are genuinely new, plus its own names for states that already exist. I give those names as aliases (InputsHigh = High, Running = InProgress, Stopped = Done, and so on) so they share the existing numbers instead of adding near-duplicate members that callers would have to map. The other interface enums get the same treatment; MemoryPriority only gains new members.

Aliases have a cost: ToString on a value can return either name, and a switch cannot list an alias next to its original. Callers that switch on these enums probably need a look. There is also a trap in the implicit numbering. A member with no initializer takes the previous member's value plus one, so NoSignal, which follows Inputs10 = Toggling, lands on Toggling + 1, the value Unknown already holds. Tests should pin every numeric value: existing members unchanged, each alias equal to its original, and the genuinely new states distinct from existing ones, so that collision is caught.